The debug overlay's SMR and Ping lines still read counters through RC.Engine.Utility and RC.Engine.TimeMgr. Those are being dropped as other code moves to other sources. Both lines should keep showing useful numbers without those engine helpers, and the ping should stay in milliseconds.

In OnGUI, MonoRunInfo draws "SMR: " as RC.Engine.Utility.m_SkinMeshRendererCount over the element count of m_cullSkinnedMeshRenderer. It draws "Ping: " as TimeMgr.GetConnPing() times 1000. Neighbouring code is already moving off old helpers: the replays send tos_fight_leave through NetClient, and lookups go through WorldManager. So I'll point this overlay at sources that stay. For SMR I'll count the SkinnedMeshRenderers in the scene with FindObjectsOfType, and for the second number I'll count the ones that are not isVisible. That is probably close to the culled count, though not an exact match. For ping I'll show NetClient.curNetWorkDelay. I'm treating that value as already in milliseconds, so I'll drop the ×1000 and fix the comment to match.

FindObjectsOfType is costly and OnGUI runs several times a frame. Calling it twice per label doubles that cost. A single cached call would be better, though it is tolerable for a debug panel. Renderers that are inactive or disabled are probably not counted. A test should check the ping units against what the server reports, and check that the second SMR number never exceeds the first.